The OneCard service methods report success after adding or updating records using several different StatusCode members. This file, which handles TicketYHRecord, uses InsertSuccess and UpdateSuccess. Other services use SaveSuccess, OKAdded or OKModified for the same outcomes. Callers and GetStateMessage lookups therefore see different codes for the same kind of success. Every add and update path, whether single or batch, should report one consistent pair of status codes. Clients can then check success the same way for every entity, and the message lookup stays uniform.

The TicketYHRecord service has four success paths. A single add calls manager.AddEntity and sets statusCode to StatusCode.InsertSuccess. A single update calls manager.UpdateEntity and sets StatusCode.UpdateSuccess. The batch add loops over entities and then uses InsertSuccess before committing the transaction. The batch update does the same with UpdateSuccess. Each path passes statusCode to manager.GetStateMessage to build statusMessage. So the code chosen here decides both what the caller reads and which message text comes back.

The OneCard services have grown apart on this. Sibling files use InsertSuccess, SaveSuccess, OKAdded or OKModified for the same meaning. I am settling on StatusCode.OKAdd for adds and StatusCode.OKUpdate for updates across the module. I am not keeping the Insert/Update pair or going with the Added/Modified pair. OKAdd and OKUpdate are the names the rest of the work standardises on. Choosing them also means each member name is used for exactly one meaning. Keeping the old members as aliases would leave callers with two spellings of one outcome, which is the problem I am fixing. GetStateMessage must be able to resolve OKAdd and OKUpdate. That probably holds, but it still needs a look, because a missing message would leave statusMessage empty even though statusCode is correct.

In this file the change is only the four statusCode assignments. The AddEntity and UpdateEntity calls, the logging and the transaction commits stay as they are. The same swap has to happen in the debt record, ticket kind, room-use and rent-back services. I also need to search the whole project for leftover uses of InsertSuccess, UpdateSuccess, SaveSuccess, OKAdded and OKModified, including any client code that compares against those strings. A test should call each of the four paths and check that the returned statusCode is "OKAdd" or "OKUpdate" and that statusMessage is not empty.